In the parameter dialog, a device that lacks some of the value-set parameters breaks reading and writing of the configuration. Missing entries in the per-set value grid are null, and reading then fails on them. When the parameter configuration is built from a read, any set value that was not found is simply skipped. That shifts every later set into the wrong position, so values get written to the wrong set. The write also fails when a set's index parameter does not exist on the device. Sets the device does not have should be tolerated, and every other set should keep its correct position.

Today the dialog keeps a grid of set values, _parameterVal[c][r], and each row's ParameterSetValues. Several places assume every entry is present. After a read, the code looks up parameterSetValue.Id.IdString inside a lambda and will throw if the entry is null. When it collects parameters to read, it adds every item of row.ParameterSetValues, nulls included. When it builds parConfig.ParameterValues, it adds a value only if the read returned one. The old comment already admits the flaw: ParameterValues[j] matches set j only while every earlier set value was found, and ParameterConfigurationWrite relies on that position. So on a device with a gap in its sets, every later set moves down one slot.

The fix I want is to guard against null wherever a set value is dereferenced. Nulls should be filtered out of the list of parameters to read. Most of all, ParameterValues must keep one entry per set. I could think about keying the values by set number instead, but the consumer indexes by position. Keeping the list positional and filling the gaps is the smallest change. For a set that is missing, or a value the read did not return, I'll add the parameter's default, converted with Convert.ToInt32(par.DefaultValue.DeviceValue, CultureInfo.InvariantCulture). The comment says ParameterConfigurationWrite also gives a missing value the default, so both paths agree. I'll also treat a result whose ParameterValue is null as missing, which costs nothing.

In the write loop, indexParameterManager.GetIndexParameter(Device, 0x4042 + j, i) can return null when the device lacks that index. That entry should be skipped with continue rather than dereferenced. Skipping is right there, because the loop is keyed by j and i, not by the position in a list. I still need to check whether par.DefaultValue can itself be null for these parameters.

Tests should cover a device missing an early set, such as set 1 of 4. ParameterValues should still have four entries, the missing slot should hold the default, and sets 2 and 3 should stay at indexes 2 and 3. Reading a grid that has null cells should not throw, and writing should skip subindexes that are absent on the device.